In the network site report's timing bars, the wrong movements get a transparent intergreen in the displayed timing mode. Continuous and continuous slip-lane movements are drawn transparent. Opposed and permitted movements are drawn solid. It should be the reverse, so the chart shows which movements really run through the intergreen.

When the report builds the displayed timing bars, it takes the sorted output phases that have a Phase. It sets transparentIntergreen when controlType is Continuous or ContinuousSlipLane. Then it calls GetDisplayedBarSegments. That choice looks inverted to me. Continuous movements have no intergreen between phases to show. Opposed and permitted movements are the ones that keep moving through the intergreen and should be drawn transparent. So the fix is to test for enumSIMovementControlTypes.Opposed or Permitted, and to update the comment to match.

The comment limits this to the displayed timing mode, and I keep it that way. Other modes probably set the flag separately, and I need to look at that path. How continuous movements are drawn elsewhere may also need a review. A test should check the displayed mode: opposed and permitted movements get a transparent intergreen, while continuous, slip-lane and other control types do not.